The app's startup wiring still uses the old argument names for the scan service (the known-apps and safe-services catalogues and the health probe) and for the gaming sleep service (the hub's own process id). Those constructors now use clearer parameter names, so the startup code must use them too. Otherwise the app does not build, and the wiring reads out of step with the services it sets up.

At startup, ScanService is built with a long list of named arguments. Among them are knownApps: null, safeServices: null and systemHealthProbe: pointing to a new RealSystemHealthProbe. GamingSleepService gets ownPid: Environment.ProcessId. Named arguments bind by parameter name, so when those constructors rename their parameters, every call site that names them stops compiling. The new names spell out meaning. The two nulls are catalogues, not lists of apps. The sleep service looks at many process ids, including the foreground window's pid and the load samples per pid, so a bare "own pid" is unclear about whose process it is. The sleep tests already pass hubPid both by name and by position.

I could switch to positional arguments and avoid the coupling to names. But ScanService takes many parameters, and two of them are nulls, so the names are what keep this call readable. I keep named arguments and only change the names. Values stay the same: the same nulls, the same probe built from Registry and PowerSettingsQuery, and the same Environment.ProcessId. ScanService keeps ownPid: ownPid unchanged. Any other callers of these constructors probably need the same renames and still need a check.